The Word report add-in's template actions pane has misspelled or vague names. The data set field is "tempaltes", the public fill method is "FillComoboBox", the visibility parameter is "visiblity", and the parsed template id lives in a variable called "intVal". These names are hard to search for and easy to mistype, and the public method's misspelling leaks into the document's startup code. The sibling panes have the same kind of sloppiness. I want the pane's names spelled correctly and made descriptive, with no change to what the pane does.

The template pane loads templates by reading the GetTemplates XML into a DataSet field named tempaltes. If any tables come back, it binds comboTemplates to Tables[0] with "name" as the display member and "id" as the value member, calls document.FillApplications(document.templateId) and enables the combo. Otherwise it disables the combo. On selection change it parses SelectedValue into intVal. That becomes -1 when SelectedValue is null, and 0 when the value is not numeric. FillApplications is called only when the id differs from document.templateId. None of this logic has to move. The problem is only the names.

I'll rename tempaltes to templates, FillComoboBox to FillComboBox, visiblity to visibility, and intVal to templateId, which says what the value is. The local shadows nothing on the pane itself; document.templateId is always qualified, so the two don't clash. FillComboBox is public, so its caller in the document's startup handler, which calls templatePane.FillComboBox after RefreshReportInfo, has to change at the same time. I should also search the project for any other callers of the old name. The private field and locals have no outside reach. Renaming the SetGroupVisibility parameter only breaks callers that use named arguments, and that's worth a quick grep too.

I'll do the same pass on the neighbouring panes so the project stays consistent. In the data pack pane that means intVal becomes dataPackId, the parameter type becomes templateId (it is compared against document.crmTemplateId), and visiblity is fixed there as well. In the data pane I'll fix the "Procesdures" region name, the label fields lblREportId and ApplicationId, and the redundant ToString calls on strings.

This is a pure rename, so a test should confirm behaviour is unchanged. With no tables the combo should be disabled. A null selection should still produce -1, and selecting the current template should not call FillApplications again.